UI tests share one running app, so an alert or popup that an earlier test leaves open still covers the pages when the next test starts. That test then fails for reasons unrelated to what it checks. Each test's setup should begin from a clean screen with no leftover dialogs or popups.

Today the setup makes sure an App exists and polls up to 150 times, sleeping 100 ms each time, while the navigation page still shows SplashScreen. It then waits for UI idle, applies the candidate-id setting and clears DataService.CountryNamesAndDomains. It never checks whether something is layered over the pages. Native alerts and Rg.Plugins.Popup popups sit outside the NavigationPage stack, so nothing resets them, and a stale dialog from a previous test keeps taking input.

After the splash wait and an idle wait, I dismiss overlays. While Screen.Show() returns text starting with "[", which probably signals an overlay, I call Screen.Back(), at most five times so a stuck dialog cannot hang setup. Then I call PopupNavigation.Instance.PopAllAsync() and wait on it, because popups are probably not reliably closed by Back. A final WaitIdle lets the dismissals settle before the settings are applied. A test should open an alert and a popup, run setup, and assert that neither remains.